The ST editor control's intellisense analyzer is fixed for the control's whole lifetime once it is built. The editor needs to be able to put a fresh analyzer in place later, so completion works from current state rather than stale state.

StEditorControl declares m_analyzer as a readonly IntellisenseAnalyzer with a field initializer. The compiler therefore refuses any assignment to it outside a constructor, and that applies to the other partial files of the class too. The work around this editor needs to swap in a new analyzer, probably when the program source or its analysis data is rebuilt. I could keep the field readonly and give IntellisenseAnalyzer its own reset method instead. That would mean changing the model class and getting a full state clear right, so I would rather just drop readonly and keep the existing initializer. The field then still starts as a valid instance.

The risk is that code somewhere keeps a reference to the old analyzer, or that the field gets set to null. I still need to check every reader of m_analyzer and the code that does the reassignment, which is probably in another partial file. A test should confirm that after the analyzer is replaced, completion uses the new instance and that the field is never null.